The ResourceService methods for cell phones, companies, computers and the other resources stop compiling once a project has its own type or namespace named System that can be seen from inside ElroLia. Their public signatures write their id parameters as System.Guid, and the compiler can bind that name to the local System instead of the framework one. I want every id parameter and Guid return type in these partial classes to always mean the framework Guid. Method names, parameter order and the Guid type that callers see must stay exactly as they are today.

Today every id-taking method in this ResourceService partial spells its parameter type as System.Guid or System.Guid[]. That covers GetIsApplicableForCellPhoneById, ClearDefaultPackageRuleForCellPhoneById, GetCompanyByIds, DeleteCompanyById, RemoveDefaultPackageRuleForCompanyById, GetComputerByIds and the rest. Inside namespace ElroLia, C# looks up a dotted name from the innermost scope outward. If anything named System is declared in ElroLia, or is brought in so it can be seen there, the lookup stops at that declaration. The compiler then looks for a member called Guid on it and fails or binds to the wrong thing. The user cannot avoid that name, so the code here has to stop depending on how lookup happens to go.

The fix is to anchor the name at the global namespace: global::System.Guid for single ids and global::System.Guid[] for the id arrays. That covers both the methods that take one parent id and a list of child ids, such as RemoveDefaultPackageRuleForCellPhoneById and RemoveDefaultPackageRuleForCompanyById. The resulting type is the same framework Guid, so callers keep the same signature. The overloads that take a Company or CellPhone object and pass its .Id through stay untouched and keep compiling.

The code suggests other ways to do this, and I am not taking them. One is a file-level alias such as using Guid = ... and then bare Guid in the signatures. That adds a name that can clash with something else, and it still depends on what the using directives resolve to. Another is to rely on the file's using System directive and write plain Guid. The using directive has the same problem: a companion file is switching its using System and using System.Collections to the global:: form for exactly this reason. Spelling the alias out at each use is noisy but can be checked line by line. It also matches what the sibling files for SoftwareProduct, Bundle and CostStructure are getting, including the Guid return type of SaveSoftwareProduct.

The method bodies still call System.Type.GetType("ElroLia.CellPhone") and similar in many places. This pass is about the public signatures, but I need to check whether those System.Type references resolve correctly under the same collision. If they do not, they need the same anchoring. Those GetType calls pass plain name strings, so they also depend on the types staying in this assembly, but that is a separate concern. Further down the file there are probably more methods, past the Computer getters, with System.Guid parameters. They all need the same treatment, or the build still breaks on the first one missed.

Edge cases are mostly about completeness. I need to cover arrays as well as scalars, parameters as well as return types, and both the Get/Clear pairs and the Remove methods that take two Guid-typed parameters. Null or empty id arrays keep their current no-op behaviour, because only the declared types change. The other partial files of ResourceService that are not open yet probably need the same edit. Any that still write System.Guid break the build for the whole class.

A test should compile ResourceService next to a type or namespace named System declared inside ElroLia and confirm the build succeeds. Using reflection, it should also assert that the id parameters of methods such as GetCompanyByIds, DeleteCompanyById and RemoveDefaultPackageRuleForCompanyById are typeof(Guid) and typeof(Guid[]). That pins down that callers see the same public API as before.